When a caller passes a certificate serial number that matches no certificate, signing with SignXmlXades or SignBase64WithVerification does not fail clearly. The null certificate from the lookup is passed straight on to the signing code, so the caller gets an unrelated error or none at all. Both methods should instead report plainly that no certificate was found on the card. The tests should prove this.

Today both SignBase64WithVerification and SignXmlXades take the result of GetCertificateFromUserOrMachineStore as it is. The doc comment even says a null certificate is passed straight on. A serial number with no matching certificate therefore reaches XmlSigner.Sign or SignXmlWithCertificateForVerification as null. What happens there probably depends on how those helpers treat a null argument, and none of it tells the caller what actually went wrong. The project already has a NoCertificateOnCardException in its Common.Exceptions namespace, so I will throw it right at the lookup with a null-coalescing throw in both methods. I prefer that to guarding inside each signing helper, because the missing certificate is a lookup outcome and belongs at that point. I will also update the summary comment to match.

In the test class I need the exceptions namespace import. Next to the existing happy-path assertions, each method gets a case with a serial number like "0102" that should match nothing in the store. For XAdES the input is a minimal "<Deklaracja/>". The tests must pin the exact exception type for both entry points. The existing ArgumentException check for null XML has to keep passing.